Code that asks whether a module comes from the app store has to cast it to IFromAppStore first, both when filtering and ordering modules and in the package-id conversion. That is noisy, and the cast would fail for any module that doesn't implement the interface. Modules should expose the app store flag and package ids directly.

Today GetOrderedModules partitions modules with a predicate that casts each IModule to IFromAppStore to read FromAppStore. The AppStoreModuleFilter switch in the module query casts the same way in both its FromAppStore and NotFromAppStore branches. The conversion that fills AppStorePackageId from OldAppStorePackageId also casts repeatedly. Each cast is a hard cast, so a module type that doesn't implement IFromAppStore would throw at runtime, and nothing at compile time promises that every module carries these members.

My plan is to have IModule carry the app store members. Probably the simplest way is for IModule to extend IFromAppStore, so callers can write m.FromAppStore directly. I prefer this to swapping the cast for a soft `as` cast with a null fallback, because that would quietly treat an unexpected module as not from the app store. The interface change and every IModule implementation still need a look. Remaining casts, such as the AppStorePackageId check in the conversion's Where clause, can be cleaned up once that compiles. Behaviour should not change. Tests should check that the FromAppStore, NotFromAppStore and Both filters return the same modules as before, that ordering still puts app store modules in their own partition, and that the conversion still leaves the text id empty when the old id is zero.